On the Warehouse panel's Stock Pick form, a recorded pick cannot be taken back. Choosing Remove from the File menu does nothing. The picked stock stays in the location's picking bin and the pick ticket stays marked as picked, so a pick made in error cannot be reversed and the ticket cannot be converted again.

Removing a recorded pick should work like this: after the user confirms, the stock goes back to the bins it was picked from, the pick's bin records are gone, the ticket's line shows nothing picked, the ticket is no longer picked, and the form is cleared. The tests should cover this too.

The stock pick tests already go through the real form. The Pick helper opens Stock Pick from the Warehouse panel's menu and either converts the ticket or opens the recorded pick and adjusts it. It then picks a quantity through the picker dialog and records. It reports the loaded line, any errors shown, and whether the pick was recorded. It can record and adjust a pick, but it has no way to remove one. On the form, mnuFileRemove has no handler, so nothing happens when it is clicked.

I am writing mnuFileRemove_Click alongside this. I do not want a separate set of deletes that would duplicate the bin bookkeeping. Instead, the handler zeroes the picked quantities on every line, clears each row's bin data and listInvBinExtRowId, and sets blnAdjusting. It then runs ProcessDocument again. The adjustment path already knows how to move stock back to the bins it came from and how to drop the pick's bin and serial rows. After that, the handler resets bitPicked and dtePicked on tblPickTickets and clears the form. It exits early if the pick is not recorded or the user lacks WHStockPickRemove. It also exits if the user does not confirm, and if ProcessDocument leaves blnPosted false, so the ticket is not freed when reprocessing fails.

In the tests, I extend Pick with an optional blnRemove rather than writing a second driver. The navigation to the form and the dialog hooking are the same for every case. With blnRemove set, the helper clicks btnOpen to load the recorded pick and then clicks mnuFileRemove. It returns straight away, before any picking or recording. The Return sits inside the Using for the form, so the form is still disposed. To decide the outcome, the helper checks two things: btnRecord is enabled again, and the first sales row's cell at (1, 1) is empty. I am relying on this pair meaning that ClearForm ran, and I should confirm that ClearForm really enables btnRecord and empties that row. If both hold, the helper reports "removed", otherwise "not removed".

The confirmation prompt is a plain MessageBox. The current dialog hook returns False for anything that is not the picker or a frmErrorDialog, so the prompt would be left unanswered. I add a branch that applies only when blnRemove is set and the dialog's type name contains "MessageBox". That branch answers Yes. It goes after the picker branch and before the error-dialog check. Limiting it to blnRemove keeps any unexpected message box in the other tests from being confirmed silently.

The new test, RecordedPickIsRemoved, first records the usual pick of 4 and expects the same loaded line and "recorded" result that the existing tests expect. It then removes the pick and expects exactly "removed". This also shows that no error dialog came up, because errors would be appended to the list. In the database, it checks three things on the ticket: bitPicked is 0, the line's decQtyPicked is 0.0000, and tblPickTicketsDTBin is empty. It then checks that the WIDGET stock is back where it started, with the PICK bin at 0.0000 and the WIDGET shelf bin at 10.0000.

The header comment now says that picks are also adjusted and removed, and the helper's summary describes the blnRemove mode. The remove-right check and the declined confirmation are not covered by this test. They may be worth adding later if the fixture can create a user without the right.